The account field in the dungeon tasker has an opaque name, `ya`, and the pet collection and pet dungeon classes use equally cryptic names, `aaa` and `pg`, for the same thing. Anyone reading the portal, pet-dungeon or normal-dungeon logic first has to work out what these refer to, and the three classes do not agree on a name. I want the stored account reference to have one clear, descriptive name in all three places. Nothing about how dungeons, portals or pet dungeons are picked, fought, logged or timed may change.

`DungeonTasker` takes an `Account acc` through its primary constructor and passes it to `Tasker`. It then copies it into a private field called `ya`. Every piece of logic goes through that field. The `Dungeons` property reads `ya.DungeonCollection.Dungeons`. The portal check reads `ya.Server.CurrentTime`, `ya.Tavern.HasFinishedAdventures()`, `ya.Level` and `ya.NextPortalAttempt()`. The pet dungeon path uses `ya.NextFreePetDungeon`, `ya.PetCollection` and `ya.update()`. The normal dungeon path uses `ya.NextFreeDungeon` and `ya.Bag.MakeFreeSlot()`, and all server traffic goes through `ya.Send`. `UnlockDungeons` reads `ya.UnlockableFeatures`. `PetCollection` keeps the same reference as `aaa`, and `PetDungeon` keeps it as a readonly `pg`.

The problem is readability, not behaviour. `ya`, `aaa` and `pg` say nothing about what they hold. Because each class picked a different name, moving between these closely related files means working it out again each time. I want a single descriptive name, `account`, used in all three classes.

The code suggests two other options. One is to drop the field in `DungeonTasker` and use the primary-constructor parameter `acc` directly, since C# lets it be captured. That would leave this class as the odd one out, because `PetCollection` and `PetDungeon` use ordinary constructors with an explicit field. The other is to rely on whatever the base classes `Tasker` and `GameElement` keep, since they receive the account too. I would need to look at what they expose and how, so I am not basing the rename on that. A plain rename keeps each class's structure as it is and only makes the name readable. That is the smallest step that meets the goal.

I keep the modifiers as they are. `PetDungeon`'s field stays readonly and the `DungeonTasker` field keeps its current declaration and initializer from `acc`, so this stays a pure rename. Before settling on `account`, I need to confirm that neither `Tasker` nor `GameElement` has a member with that exact lower-case name, which the new field would hide. I also need to check that no method in these classes has a local or lambda parameter named `account` that would silently bind differently. In the constructors the parameter is `acc`, so `account = acc` is unambiguous. The lambda in `UnlockDungeons` uses `kvp`, so it does not collide.

Every use has to change together. That covers the portal method and its nested `isAfterQuest`, the pet dungeon selection and fight, `CalcPetWinRate`, the normal dungeon entry and the refresh that follows it, the win-rate calculation that reads `Level`, and `UnlockDungeons`. In `PetCollection` it covers the constructor, the fruit count from the bag, the server-time conversions for `NextFreeFight` and `EnemyRerollDate`, the `Pet` construction, the `PetBoni` update, `updatePetSkills` and the level-75 unlock in `UpdatePetDungeons`. In `PetDungeon` it covers the constructor and the store-fight send. Since the fields are private, nothing outside these classes should need to change, and the compiler will flag any reference I miss.

No new logic is needed to test this. The build proves that every reference was renamed. The existing behaviour should still hold: the portal is skipped below level 99, the pet dungeon below level 75 or with no pets, the next pet-dungeon check is set before the command is sent, and won fights are stored only when `DungeonSaveFightReport` is on. A useful test builds a `DungeonTasker` with a specific account and checks that the dungeons and send calls go to that same account, so the rename cannot quietly redirect them.